The sale user control no longer compiles. Its using list points at namespaces that probably no longer exist or are not needed, such as the reporting, print, financial, gift, stocktaking and shortcut ones. The payment rounding code also names the round type as SaleSettingsClass.RoundTypeEnum, but the enum is no longer nested inside SaleSettingsClass. I want this file to build cleanly again against the current class layout, alongside the same cleanup in the other sale controls. Invoice rounding must keep working exactly as it does now, because cashiers rely on Auto, Up and Down rounding of the payable amount.

The payment rounding block runs when the rounding type is non-zero, SaleSettingsClass.Round is non-zero and a remainder (decrease) exists. It then branches on SaleSettingsClass.RoundType. Each branch compares against SaleSettingsClass.RoundTypeEnum.Auto, .Up or .Down. That qualification assumes the enum is nested in SaleSettingsClass, and it probably no longer is. Elsewhere in the sale controls the same checks are written as plain RoundTypeEnum.Auto and RoundTypeEnum.None. So the enum is probably a top-level type that this file can already see through one of the namespaces it imports.

The fix is to drop the SaleSettingsClass. prefix in the three comparisons. I could add a using alias or fully qualify the enum instead. But the sibling controls use the bare name, and matching them keeps the codebase consistent. I will not touch the `(int)SaleSettingsClass.RoundType != 0` guard, the branch bodies, or how nebTotalPaybleAmount and nebDecrease get updated. Only name resolution should change.

The using list needs the same kind of cleanup. Reporting, Print, Financial, SaleReturn, Stors, External, Gift, Stocktaking, Shortcut and Storesss are probably unresolvable or unused, so those usings go. Before removing each one I still need to confirm that nothing in the file uses a type from that namespace. If something does, the compiler will flag it and the using has to stay. The imports that are clearly in use stay: Global, Sale, Goods, CS, Discount, Buy and VFD, plus the Dibal, PcPos and GALLENEX references. The other sale controls need matching work: stray usings removed, out changed to ref where the helpers take ref, and the qualified DBTables and PropertyTypeEnum names updated. Those belong to the same effort but live outside this file.

Since rounding must not change, a test should cover the cases the comments describe. With a remainder of 340 against a half-step of 500, Auto takes 12,340 down to 12,000. Up takes 12,340 to 13,000. Down takes 12,340 to 12,000 and records −340. A rounding type of zero or a Round of zero should leave the payable amount untouched.